Two problems in the CFDI library. First, when reading a payment complement (Pago 1.0 or Pago 2.0), the payment date is read from the XML but never stored, so FechaPago comes back empty even though Monto, MonedaP and FormaDePagoP are filled. Second, cancelling through Factura Inteligente sends no certificate to the PAC and always returns null, so the cancellation cannot work and callers get no result. Both should behave as intended.

In both payment-parsing branches, the pago10:Pago one and the pago20:Pago one, the code calls GetAttributeFromNode for "FechaPago" and puts the value in a local variable, att, which nothing reads. The sibling attributes go straight onto rp, so the date is simply dropped. The fix is to assign the value to rp.FechaPago the same way as Monto. I'll probably confirm that the receipt type has a settable FechaPago string property and that nothing else fills it later. A test should load a Pago 1.0 and a Pago 2.0 complement and check that rp.FechaPago equals the attribute text.

FacturaInteligenteCancelaCFDI takes a pfx byte array but passes an empty string to PAC.CancelarCFDI in its place, so the PAC never gets the certificate. It also returns null while the acuse sits only in the out parameter. I'll send Convert.ToBase64String(pfx), since the service's string parameter probably expects Base64. I'll also return AcuseXml so the return value matches the out value, and update the summary comment to say so.

Edge cases: a null pfx now throws in Convert.ToBase64String, where before it was ignored. I should decide whether callers can pass null; probably they shouldn't, since cancellation needs the certificate. Resp being empty would still fail at GetValue(0), as it does today. Callers that relied on the null return need a look. A test should stub the PAC, check the Base64 argument, and check that the method returns the same value as AcuseXml.